The cashier properties UI test never touches the floor limit. It only checks that name, cash drawer and security level are saved. A currency box that reformats as the user types can shift the caret or misread its own formatted text, so a cashier's floor limit could be saved wrong without any test failing. The test should also enter a floor limit the way a user does, one key at a time after tabbing into the field. It should confirm that the value shows as currency and that the stored amount matches the digits typed.

Right now CashierPropertiesAreEditedFromTheLookup sets txtName with UiDriver.SetText, picks indexes in the two combo boxes, clicks OK, and reads back Name, CashDrawerNumber and SecurityLevel from the Cashier row for T16CP. Assigning a whole string that way skips the per-keystroke behaviour of a formatting amount box. That behaviour is where a bug would show up: the text is rebuilt after each key, and the saved value is parsed back from the formatted text. So the floor limit needs keys, not SetText.

ItemTests is getting a shared TypeKeys helper. It selects all the text first, as tabbing in does, then feeds each character through SelectedText at the caret. I'll reuse it as ItemTests.TypeKeys rather than write a second copy here, which means the helper has to be Friend, not Private. I'll type "2500" into rtxtFloorLimit before OK. A box that enters amounts in cents should show that as 25.00, so the stored FloorLimit should be 25.

The assertion compares CDec(reader(3)) with 25D. That survives whatever numeric type the column comes back as, and it fails both if the digits are taken as whole units (2500) and if the formatted text is parsed badly. I'll add FloorLimit to the SELECT after the existing three columns, so the current ordinals stay as they are. The existing setup deletes the T16CP row, so leftover data can't mask the value. I'll also update the summary to describe the currency round trip.